When a record is updated by someone other than its creator, the permission check treats "no config rows found" the same as "config rows found". The fallback check on the creator's user data is skipped. An empty lookup result should trigger that fallback, as a null result already does.

Right now, when `c.UpdatedBy` differs from `t.CreatedBy`, the code loads a `List<Config>` for the updater. It only falls through to the `DTO.UserData` lookup for the creator when `cg` is null. `DTO.Config` probably returns an empty list, not null, when the query finds nothing. If so, the fallback never runs in the common no-match case, and the active/not-deleted check on the creator (`ud[0].IsActive && !ud[0].IsDeleted`) is bypassed. The fix is to treat an empty list like null: `cg == null || cg.Count == 0`. I am keeping the null guard rather than relying on Count alone, because null may still come back on failure.

The same null-only test on `DTO.Config` results shows up in many model classes. Some use the inverted form `!= null`, which needs `&& Count > 0`. All of those need the matching fix so the behaviour stays consistent. Tests should cover three cases: an empty config list, which must reach the user-data check; a non-empty list, which must skip it; and null, which must behave as before.